When a level is lost or won and the player moves on to the next level's intro, the intro can lose its modal state. The closing dialog's PopModal fires while the intro is already showing and takes the intro's entry instead. The intro then stops behaving as the dialog on screen. The level intro should open and close reliably in that case, so Play, Map and Escape keep working.

DFLevelIntro's show path calls m_panel.Show() and then dfGUIManager.PushModal(m_panel). Its close callback hides the panel and calls dfGUIManager.PopModal(). The intro opens while the loss or win dialog before it is still fading out. That dialog's PopModal runs at the end of its fade, after the intro has pushed itself. PopModal probably pops whatever is on top, so it removes the intro's entry and leaves the stack out of step. Reordering the tweens would be fragile.

I'll make the intro non-modal: drop both the push and the pop, and rely on its visibility. I'll note in the class summary that DFGameEvents.IsDialogOnScreen tests its visibility. I still need to confirm that IsDialogOnScreen really covers the intro's panel, and that nothing else assumes the intro is on the modal stack. A test should lose or win a level, go on to the next intro, and check that clicking Game/LevelIntro/ButtonPlay starts the level and that Escape returns to the map.